When a player sends a friend request that the server refuses, because the target already has a pending request to that player, the notice text appears but the loading overlay stays open and blocks the screen. The refusal should close the overlay so the game stays usable. This needs covering by a test.

The test class walks real UI flows through a Play harness. The scenario: player02 searches for Hoa and the row appears. Then the second session, other, sends player02 a request through the relationship API, and that call returns code 200. Only after that does player02 press send request and confirm. The server should refuse that second request, and the client shows "Lời mời kết bạn đang chờ trả lời" in Notice.txtContent. My concern is that the failure path probably shows the notice without hiding LoadingManager, because the success path is the one that clears it.

I am writing J38 so it waits with play.Until for that exact notice text and then asserts that LoadingManager.Instance.IsActive() is false. Checking the notice first is important, so the test does not pass simply because the overlay has not appeared yet. Whether the handler clears the overlay on a refused response still needs a look.